Node terminal declarations spell the same direction in different ways: some source-model nodes build their terminals with Direction.InputTerminal and Direction.OutputTerminal, others with Direction.InputToNode and Direction.OutputFromNode. Readers and new node authors cannot tell whether these mean different things, and searching for every input terminal means searching for two spellings. I want all node terminal declarations, including the read-from-measurement-file node, to use one plain Input/Output vocabulary. Terminal order, data types and names must stay exactly as they are, because accessors and hotspots index into these collections by position.

Right now the read-from-measurement-file node builds its OwnerComponentCollection from ten NodeTerminal entries. The first four are inputs (reset, enable, file name, error in) marked Direction.InputTerminal. The last six are outputs (file name out, error out, end, description, comment, signals) marked Direction.OutputTerminal. Other nodes in the same namespace, such as the file-permissions, queue-status and notifier-status nodes, use Direction.InputToNode and Direction.OutputFromNode for the same idea. The meaning is only ever "into the node" or "out of the node", so having two pairs of names is noise that invites mistakes.

I am settling on Direction.Input and Direction.Output as the one pair and moving every construction site to it. I could keep one of the existing pairs, but InputTerminal repeats the word already carried by NodeTerminal, and InputToNode is wordy. Input/Output reads cleanly at every call site. How the enum itself changes, whether old members are removed or kept as aliases, still needs a check in the enum's declaration. If old members stay as aliases with equal underlying values, serialized or persisted values are unaffected. If their numeric values differ, anything that stores Direction as an integer has to be looked at.

The comments next to these collections stress that order matters. In this file, ReadFromMeasurementFile's collection is built in a fixed order so the DFIR side does not wire the wrong terminals. So I change only the direction argument on each entry. Types like SolvaNia.DoubleAnalogWaveformArray1D and names from DfirReadFromMeasurementFile stay untouched, and no entry moves. Beyond this file, every other node that constructs NodeTerminal needs the same treatment, along with any code that compares against the old member names. A project-wide search for the four old spellings should find them all.

For tests, I want to pin down that each of the ten terminals on this node still reports the same direction, data type and name at the same index as before. I also want the input terminals at indices 0 through 3 to still read as inputs and indices 4 through 9 as outputs. A similar per-index check on one of the InputToNode-style nodes would show that both former spellings landed on the same new values.